The retrieval methods of clseaCheckOutFrequency (GetDataTable, GetDataTableSort, GetDataRow, GetDataRowLike) are split across several partial class files. They share names but differ in how they are declared. Some are marked as overloads and others are not. Visual Basic wants every overload of a name in a class to be declared the same way, so this mismatch can stop the project from compiling, or does so as soon as anyone adds another overload. The declarations should agree across all the partial files, and across the other entity classes such as clseaAsset, while every method keeps its current behaviour.

In this file, GetDataTable and GetDataTableSort each have two forms. One takes a ParamArray of SqlParameter and builds equality filters. The other takes a guidCheckOutFrequencyID. Both forms are declared as plain Friend Shared Function. The other partial files of clseaCheckOutFrequency hold connection and transaction overloads of the same names, plus GetDataRow and GetDataRowLike. Visual Basic treats all of these as one overload set. It rejects the set if some members carry Overloads and others do not, so the keyword has to be either everywhere or nowhere. I am putting Overloads on every one of them, here and in the sibling files, and doing the same in clseaAsset.

Removing the keyword everywhere would also be consistent. I prefer adding it because it makes each signature say openly that it belongs to a set spread over several files. That matters most here, where a reader of one file cannot see the rest of the set. NotInheritable only stops other classes from deriving from this one, while Overloads concerns base-class members with the same signature, and it has no effect at runtime. Only the declarations change. The method bodies, the Try blocks and the documented behaviour stay as they are. That includes the ApplicationException wrapping when Nothing is passed instead of an empty argument list, and the CheckOrderBy check on strOrderBy.

I still need to check whether any other generated entity classes in the project declare these methods. If some do, they probably need the same edit to stay consistent. A test should first confirm that the project builds. It should then check that overload resolution is unchanged. A Guid argument should still reach the id lookup. A call with no arguments or with SqlParameter arguments should reach the ParamArray form. A call with a connection and a transaction should select the transaction-aware overloads rather than the ParamArray ones.